The "MaterialIcons" resource is now defined per platform instead of as a plain string. Pages that cast it to string at runtime throw an InvalidCastException, so the location and info icons on this construction-history page never render. They must load correctly again.

Right now the page builds its location icon Label and the info Span and sets FontFamily by casting FindResource("MaterialIcons") to string. Since the resource is an OnPlatform<string>, that direct cast fails when the page is built. I'll cast to OnPlatform<string> instead and let the implicit conversion give FontFamily the string for the current platform. That matches how the other QLXayDungModule pages are being fixed, so I won't bring in a helper like the one the chat views use. I also won't switch to SetDynamicResource, which would mean restructuring these object initializers.

Both FindResource calls on this page need the fix. The colour lookups stay as they are. FindResource still throws if the key is missing, so the resource has to exist. A test should open this page on each platform and confirm both icons show their glyphs with no cast exception.